Several model types lose or mix up data in routine use. A float like "-2.5" is rejected. A DateTime passed in directly loses its milliseconds. Cloning a decimal drops its precision, and cloning a multi-relation value drops its list. A value that can be null loses that flag after a JSON round trip. An object relation built from a client object and a RenreRio object stores each side's id in the other side's field. Pasting project link settings should keep the copied project id even if the source or an earlier paste target is changed later. A new task should start with an empty child list.

The Value constructor normalises every input through strings. For Float it replaces commas and calls double.TryParse with only NumberStyles.AllowDecimalPoint, so any leading minus sign fails to parse. For Date and DateTime it always runs DateTime.TryParse on value.ToString(). When the caller already has a DateTime, that round trip is needless and drops the sub-second part, because the default string form has no milliseconds. The relations case only handles a string: it does value as string and splits on commas. Clone passes the stored _value back into the same constructor, and for relations that stored value is a List<string>. The cast yields null, so a cloned multi-relation loses its ids.

Clone and Clone<T> also never carry Precision over, and Equals for decimals depends on it. A clone of a 1.01 value with precision 2 therefore compares under different rounding than the original. On serialization, CanBeNull and Precision have no [DataMember], so DataContractJsonSerializer drops them. A deserialized nullable BigInt probably no longer reports null from ValueAsLong.

I prefer fixing these where the value is built over special-casing Clone. Accepting a DateTime or a List<string> as-is in the constructor helps every caller, not just cloning. The relations case should copy the list with ToList rather than keep the caller's instance, so a clone does not share state with its source. For floats I add NumberStyles.AllowLeadingSign and keep the comma replacement and the invariant culture as they are. Marking CanBeNull and Precision as data members is the least invasive way to make them survive serialization. I need to check that existing serialized payloads without these members still deserialize, which they probably do with defaults.

ObjectRelation's constructor takes (clientObject, cyraliaObject) but reads LpObjectId from the client object and the sync and unique ids from the other one. The fix is to swap the sources. LpObjectId comes from the RenreRio object's Id, and ClientObjectSyncId falls back from the client object's UniqueId to its Id. For ProjectTask.Children and ProjectLinkSettings paste I still need to look at the implementations. The likely causes are a child collection left null, and the copy buffer keeping a reference to the live settings instead of a snapshot. The paste test has to cover the case where both the source and a previous paste target change after the copy.

The tests should pin down the following:
- "-2.5" parses as a Float.
- A DateTime with 250 ms survives as a DateTime value.
- A cloned 1.01 decimal with precision 2 still differs from 1.0.
- A cloned "1,2" multi-relation still yields "1" and "2".
- A nullable BigInt created from null still reads as null after a JSON round trip.
- A new ProjectTask has an empty Children list.
- ObjectRelation maps 42 to LpObjectId and "client-1" to both client ids.
- A third settings instance pasted later still gets 6 after the others are set to 7 and 8.